The subtitle editor rows have several problems. The end-time box shows the start and end times added together instead of the end time. Each row picks its menu and tooltip language from the entry's note field. As a result, the editor view has to overwrite every note with a language code, and a real note such as "a note" breaks localization. Rows should follow the user interface language, and notes should stay free text.

In the image context menu, "inspect" clears the image and "delete" opens the file. These should be the other way round.

Rows also leave their images undisposed, and the font settings code reopens a registry key without closing the first one.

Today BindRow fills EndBox with FormatTime(param.GetEndTime() + param.GetStartTime()), and MediaFileEntry's summary says the end time is an offset from the start. Entries store the end as an absolute millisecond value, so a row bound with start 61500 and end 62500 shows the wrong end. I'll format GetEndTime() alone and change the comment to say both times are in milliseconds.

Localization currently comes from SetCulture(param.GetNote()). The editor view works around this by calling SetNote with CultureInfo.CurrentUICulture.TwoLetterISOLanguageName, which destroys whatever note the entry held. I could keep the note as the carrier and add a separate note field, but the note belongs to the user. The row can simply read CultureInfo.CurrentUICulture.TwoLetterISOLanguageName itself after loc.Init, so the SetNote call in the view goes away. I'll also drop the now-unused System.Globalization import there and the SetNote doc comment that describes the old coupling.

The image menu is wired crosswise. mniInspectImage.Click goes to OnInspectImage, which clears the image and audio, while mniDeleteImage opens the file. I'll swap the two handlers, fix the field's summary and the comment inside the clearing handler, and leave the handler names as they are. ViewTests should use PerformClick on mniDeleteImage rather than call the handler by name, so the wiring itself is tested.

Dispose also needs to release pic.Image, bmpCheckmark and bmpCheckmarkFaded. In the settings reader, the first registry key should be closed before it is reopened.

In the row tests, BoundRowShowsItsEntry should bind start 61500 and end 62500 with a plain note and expect 62500 back. The localization test should set Thread.CurrentThread.CurrentUICulture to de-DE and then fr-FR around the binds, and restore the original culture in a finally block. It should pass misleading notes such as "Hello" and "de" to prove the note is ignored. Because the test host runs from a different folder, the test re-inits loc from BaseDirectory and reapplies the culture the row chose. It then expects the German text for de-DE and "Assign image..." for fr-FR, which probably means there is no French locale file and the row falls back to English.